The startup progress window code in the CruiseUpdate namespace mixes styles. Some colours, the font and the culture used to format the download percentage are written with full namespace prefixes, while neighbouring types like Size and ProgressBar use short names. This makes the window code noisier than it needs to be. Please tidy it to one consistent style. The window must look and behave exactly as it does now.

ProgressWindow sets its background and foreground with System.Drawing.Color.FromArgb and its font with new System.Drawing.Font("Microsoft YaHei UI", 10F). Yet the same constructor uses Size, FormBorderStyle, Label, ProgressBar and Button unqualified. That means System.Drawing and System.Windows.Forms are probably already imported at the top of the file. The DOWNLOAD branch in the message handler formats the percentage with System.Globalization.CultureInfo.InvariantCulture. I want all of these written as Color, Font and CultureInfo so the window code reads uniformly. It is purely cosmetic: the RGB values, the font name and size, and the invariant-culture formatting stay exactly the same.

The one real dependency is the using directives. Size compiles unqualified, so I expect Color and Font to resolve through the existing System.Drawing import. CultureInfo needs System.Globalization in scope, so I still need to look at the file's using block and add it if it is missing. I also want to check that no other namespace in scope brings its own Color or Font that would make the short names ambiguous. I'm not adding aliases or a helper for the colours, because nothing else needs to move. There is no behaviour to test. The check is that the file still compiles, and that a DOWNLOAD message still shows the percentage formatted with the invariant culture and switches the meter to continuous mode.